The using block at the top of FGrap no longer matches the libraries it is built against. AlnoTo.AutoRefresh is now a class, not a namespace, so a plain using for it fails. Several other namespace imports have nothing left to resolve against. I want the usings corrected so the form compiles again.

FGrap's header imports AlnoTo.AutoRefresh as if it were a namespace. It is probably a type now, in the same way that AlnoTo.Direct.Channel.GraphicsLine is being reached through using static in neighbouring files. A plain namespace using of a type name does not compile. Switching it to using static keeps the unqualified member references in FGrap working. It also avoids qualifying every call site, which would touch much more of the partial class. The imports AlnoTo.DirectToolpathObjects, CalvoLio.Direct and TelmeDor.Windows likely no longer resolve, or supply nothing FGrap needs, so they go.

One risk is that a dropped namespace was still supplying a type somewhere in this partial class or its other parts. Another is that the static import brings in a member whose name clashes with an existing identifier. I still need to check both. The test that matters is a clean build of the project with no unresolved names or ambiguity errors, along with the other files being adjusted the same way.